When a stamping instance has no destination path, the first stamped CFDI is saved over its source file. A later CFDI stamped on the same instance is then written into the first file instead of its own. Each CFDI without a destination should be saved over its own source file every time.

In both stamping paths, when `Timbrar._dirArchivoCFDdestino` is null, the "parche para guardar timbre" code assigns `_dirArchivoCFDorigen` into that field. The fallback is therefore persisted. On the next `consumirServicio` call with a new `RutaCFDOrigen`, the destination is no longer null, so `bufferToFile` overwrites the first file with the second stamp. The -82 recovery path, which passes the same destination to the query call, misdirects in the same way. The fix is to compute a local `destino` with `??` for each call and use it everywhere the field was read, so no state leaks between calls. The alternative of resetting the field afterwards would need care on every early return.

The test stamps A, then changes the origin to B on the same instance. It should assert that B gets its own UUID and that A still has its original UUID, meaning A was not overwritten.